The file-loading helpers in this generic tools class use local variable names that don't fit the rest of the codebase. The open-file dialog variable is called `_odOpenFileDialogEducation`, which looks left over from an unrelated "Education" dialog. The result list in the multi-file loader is `_ficheirosXLever`, an odd name next to `_documentoDevolver` in the single-file loader. Rename these locals to clear Portuguese names that match the naming used nearby, so readers aren't misled. Behaviour must stay exactly the same, including dialog settings, what is returned, and how streams are handled.

Two public static helpers here each create a `Microsoft.Win32.OpenFileDialog` in a local named `_odOpenFileDialogEducation`. The single-file one sets `Multiselect = false`, calls `ShowDialog`, and when the result is true reads the chosen file into an `XDocument` through a `StreamReader` inside a `using`. `ObtemJanela_CarregarFicheiros` sets `Multiselect = true`. It pairs `OpenFiles()` with `FileNames` by index and fills a `List<FicheiroX>` held in `_ficheirosXLever`, then returns that list. The code works. The problem is only the names. "Education" says nothing about these methods and probably came from copied code. `_ficheirosXLever` also doesn't follow the `_xDevolver` pattern the sibling method uses for its return value, `_documentoDevolver`.

I'm going with a pure rename of locals: `_janelaAbrirFicheiro` for the dialog in both methods and `_ficheirosXDevolver` for the returned list. These match the Portuguese, underscore-prefixed style of the neighbouring names (`_resultado`, `_leitor`, `_caminhosFicheiros`). I could pull the repeated dialog setup into a shared helper, since both methods build it almost the same way. That would turn a naming cleanup into a structural change, though, and the two methods differ in `Multiselect` and in what they do afterwards. I'll leave the structure alone.

I'm deliberately not touching behaviour. The multi-file loop still wraps each stream in a `StreamReader` with no `using`, unlike the single-file path, and it still relies on the index pairing that its comment describes. Changing either is outside a rename. The `Localiza_Ficheiro` method that follows is also out of scope. Because these are locals, nothing outside the methods can refer to them, so no callers need updating. Public method names and signatures stay the same. I just need every use inside each method renamed so the file compiles, including the `Add` call and the final `return` in the multi-file method.

Testing is mostly the compiler's job here. The risk is a missed occurrence, which would fail the build rather than change behaviour. If there is any existing coverage around these dialog-driven helpers, it should still pass unchanged. A quick manual check is enough: open one XML file, then several, and confirm that the returned `XDocument` and the `FicheiroX` entries with their `NomeFicheiro` values look the same as before.